In the example host, the filters do not change what the configuration browser shows. Setting the standard filters only updates the "Filter: on/off" indicator, so occurrences whose flag is set to anything but SHOW still appear. A name search prints the matching paths to the console instead of narrowing the tree. The browser should show only what the filters let through: no occurrence carrying a hidden flag, and during a name search only the matches, their ancestors and the group rows. Clearing the filters should bring everything back. A bad search pattern must not break later fills.

Right now the host creates the browser tree, hands it to `gui.SetConfigurationVisibleTreeCtrl`, and otherwise leaves it alone. The search box's handler calls `gui.SetFilters(search.Text, false)` and then `PrintNameSearch`. That helper walks `GetFilterRelation()` as an `IRelationAccessor` from its `TopNodes` down through `Children`, and writes the name paths to the console. The flag filters set through the filter dialog or `SetFilters(dictionary)` only show up in the indicator. So the filter state exists, but nothing connects it to what the browser fills in.

The browser is a `TreeView<IObjectBase>` and already has a `NodeFilter` predicate, which the column filter probably uses. The simplest way to make each fill respect the filters is to wrap that predicate rather than replace it. I keep the existing one and require it first, if it is set. Then I read each node's `Occurrence.Flags` through the data aspect's "Flags" accessor. A node stays only if, for every entry in `GetFilters()`, either it lacks that flag (`flags & key` is zero) or the option is `FilterOptions.SHOW`. For the name search, I check whether the node is the current relation's node or a descendant of one, using a recursive `holds` over `TopNodes` and `Children`. Group rows (`IGroup`) always pass the name-search check, so "All Functions" stays as a header. I read the filters and relation inside the predicate on every call, not once when it is set up, so a later `SetFilters` call takes effect on the next fill without any re-wiring. Pruning the tree after the fact would duplicate work the view already does, so I prefer the predicate.

With the tree showing the result, the console printout is redundant, so `PrintNameSearch` goes. One edge case is the invalid pattern. `SetFilters` throws `ArgumentException` for something like an unclosed "(". As I read the existing catch, the search text may still be the bad pattern when the browser next fills, and then it would ask for that pattern's relation. So in the catch I also call `SetFilters("", false)`, which clears the search and keeps the following fills working. The `holds` search walks the whole relation for every node, which costs more per fill. That is acceptable for the sizes an example host deals with.

A test should pin down the rows the browser holds in order, read from the tree's node texts. With the Calls and Extern filters set and a project opened, the rows should be exactly "All Functions", "Scheduler", "Occurrences", "Init", "Cycle", "Cycle", "Occurrences", "CanSend". After the filters are turned off and the project is closed and reopened, "ReadInputs" should be back.

For the name search, "cycle.10*[1]" should leave "All Functions", "Main", "Cycle.10ms[1]". Clearing it should restore the full list, and `GetFilterRelation()` should then be null. Those name-search checks run without reopening, so they probably depend on `SetFilters` refilling the browser. I should confirm that path before relying on it.